The game needs a new unlockable character, Spikey, obtained with red gems. Separately, building localization data makes the caller prepare the id lists and each language's lists before parsing the CSV. That setup should happen inside CSV loading so callers just pass the file's lines.

The character table ends with Demon at index 6, so Spikey goes in at index 7, unlocked by RedGem with a value of 0, the boolean set true and a 0.7f factor. For the localization data, the builder currently reads all CSV lines and adds each line to data.ids. It then calls data.check on every LocalizationLanguage, because the comment says loadCSV sets values by index and needs the lists to be as long as the keys. Only after that does it call manager.loadCSV. This is setup that every caller of loadCSV has to repeat.

I am moving that preparation into loadCSV itself, so the builder only calls manager.loadCSV(File.ReadAllLines(CsvPath)). loadCSV has to fill ids and size each language's lists before it assigns anything by index. I still need to check that it doesn't append ids twice if data already has entries. A test should load a small CSV into empty data and assert that the ids match the lines and every language's lists are that length.